The Quebec tax engine reads its data repository and its most-used form rows through two-letter member names such as WO, XO, SO, UO and CO. These names say nothing about which table or row they hold, so the computation code is hard to follow and easy to misread. This is true even in comments like the Schedule A rule that cites "XO line 398_1". I want these members to have descriptive names across the engine, with comments to match, and no change to any computed value, warning or requirement check.

Today this file reads everything through WO and XO. ComputeSolidarityCredit takes the first QCIS, TP_SD and TP_B rows from WO. UpdateAmendmentTotals takes the first TP_1_R_2 row and loops over that table's rows, rebuilding each Total from its AddMinus marker unless the marker is null or unrecognised. RequireSA loops over WO.TP_A_C, clearing L31_1 when the first name is null. It returns true when L367_22, L367_29 or L367_56 on the taxpayer's TP_A row, or XO.Line398_1, is nonzero. Nothing is wrong with the arithmetic. The trouble is that WO is really the Quebec data repository and XO is really the TP_D row, and neither name says so.

I'll rename WO to qcRep and XO to rowTP_D. In the files that use them, SO becomes rowTP_B, UO becomes rowTP_E and CO becomes isHasSpouse. I could add descriptive properties that forward to the old ones. But then both names would coexist, and the cryptic ones would keep spreading. A straight rename leaves a single spelling. These members are probably declared in a shared partial class, so every file in the engine that touches them has to move in step, or the build breaks. I still need to search for any remaining uses, including in files I haven't opened yet.

Comments need care because the compiler won't catch them. The Schedule A comment in RequireSA names "XO line 398_1" and has to name rowTP_D instead. Otherwise the text would point at a member that no longer exists. There is a tie between files. The Schedule A computation resets rowTP_D.Line398_1 to zero and then adds Line65 for Part D rows that have both names. RequireSA reads that same field, so both sides must refer to the same renamed member. The index expressions stay as they are: first row for QCIS, TP_SD and TP_B, and rowId for TP_A. The AddMinus branches in UpdateAmendmentTotals are also untouched.

Since this is meant to preserve behaviour, a test should pin down that outputs are identical on existing returns. That covers the solidarity credit lines, such as Line32_1 at 36790.00, the amendment totals, and the Line449, minimum tax and TP_B Part D warnings. RequireSA should return true when only Line398_1 is nonzero and false when all four lines are zero. The Schedule B requirement check should behave the same way on its credit lines.